In GameInitialize, the code that loads the screenplay text and builds Data.screenplayOrder stores its values in variables with generic names, temp and tempArray. A reader cannot tell what they hold without tracing the code. I want the locals renamed so their purpose is clear at a glance. Behaviour must stay exactly the same: the same file lookup, the same fallback resource, the same parsed order.

Right now the method reads screenplay.txt from the external resources folder if it exists, and otherwise decodes the bundled Screenplays/screenplay TextAsset as UTF-8. It keeps the result in temp. It splits that on newlines into texts, splits the first line on commas into tempArray, and fills Data.screenplayOrder from it. A blank entry falls back to its own index j, and any other entry goes through int.Parse on the trimmed value. The names temp and tempArray say nothing, which makes this block harder to read than it needs to be.

I'm renaming temp to screenplay and tempArray to order. These are purely local renames inside one method, so nothing outside needs to change. I'm leaving texts alone, along with the split characters, the trimming, the parsing and the fallback to j. Extracting a helper or reworking the parsing would go beyond a readability fix. I need to check that no later code in the method still refers to temp or tempArray, because a leftover reference would fail to compile. There is no new behaviour to test. A quick check that screenplayOrder comes out the same for a sample file, including blank entries, is enough.